On the second guns tab, tapping several guns in quick succession while both preview pictures are still animating breaks the selection. The info pane and the equip button do not reliably follow the gun tapped last. Tapping guns fast should always leave the pane showing the most recent gun, and equip should put exactly that gun in the role's slot.

In PanelGun, selecting a gun looks for a free entry in ColoredGunShows and stores its position in errentIndex. When none is found, errentIndex stays -1. The current branch for that case only calls ShowGun(true) on ColoredGunShows[0]. The code then assigns ColoredGunShows[errentIndex].GunID = id with the index still at -1. That is out of range, so the rest of the selection probably never runs, and the pane and equip keep pointing at an earlier gun. I think -1 means both pictures are still busy, which would explain why only quick taps trigger it. I'll check that reading of the search before relying on it.

The smallest fix is to fall back to slot 0 explicitly. In the -1 branch I set errentIndex to 0 and give ColoredGunShows[0] the new GunID before calling ShowGun(true), so that show already knows which gun it is displaying. The later assignment then targets a valid slot. I'm not reworking the animation queue itself.

The existing test needs a burst of taps: Gun13, then Gun17, then Gun6, each a few frames apart. Afterwards it should check that GunName reads "Hand Cannon" and that equip records gun 6. The Between marker for the second-tab listing also has to end at the first new click.